When an enemy takes non-lethal damage, it should play the dedicated enemy-hit sound cue rather than the hurt cue. This applies both to damage driven by scripts and to damage from weapon hits. Players should get consistent hit feedback, and the sound choice should line up with the cue set the audio side expects.

Right now there are two paths that pick an enemy damage sound. One handles script-driven vitals changes and checks whether `change.After = 0F`. The other is the hitscan/weapon path, which checks `vitals.Current <= 0F`. Both fall back to `GameSoundCue.EnemyHurt` for a non-lethal hit and use `GameSoundCue.EnemyDeath` for a kill. What I want is for non-lethal hits to use `GameSoundCue.EnemyHit`. I'm changing only the cue identifier in both places. The kill checks, the sound positions and the animation notify stay untouched, and the animation still gets "hurt". I'm leaving that alone on purpose, because the animation name and the sound cue are separate concepts.

I still need to confirm that `EnemyHit` exists in the `GameSoundCue` enum and has an asset mapped to it. I also need to check whether `EnemyHurt` is still referenced anywhere else, or whether it can now be removed. A test should drive both paths with one non-lethal hit and one lethal hit. It should assert that the non-lethal hit emits `EnemyHit` and the lethal hit emits `EnemyDeath`, at the same positions as before.